The generated wrappers in the BehaviorDesigner.Runtime.Tasks.Unity.UnityInput namespace no longer build against the interop layer we now use. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, but that slot is now expected as an `out` argument. The OnUpdate, OnReset and constructor wrappers in both task classes in this file are affected. The same call pattern appears across many other wrapper classes in the project. I want all of them to compile again, with unchanged runtime behaviour: native exceptions should still be raised as managed ones, and OnUpdate should still return its TaskStatus.

Both task classes in this file have the same three wrappers. OnUpdate looks up the virtual method with il2cpp_object_get_virtual_method, invokes it on the native instance with a null argument array, and passes a local `exception` pointer so the native side can report a failure. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer and unboxes the result as a TaskStatus. OnReset does the same but discards the result. The parameterless constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the freshly allocated object. All six calls pass the exception local by `ref`.

The build fails because il2cpp_runtime_invoke now probably declares its last parameter as `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every call site that uses `ref` stops compiling. The semantics were already out-like: the native call writes the exception pointer and never reads it. The new signature states that, and the callers only need to match it.

The fix is to change `ref exception` to `out exception` at each call. I considered adding a `ref` overload on the IL2CPP side so the generated code could stay as it is. That would keep two entry points that do the same thing, and it would hide the intent that the callee always assigns the value. Changing the wrappers is mechanical and keeps them aligned with the binding. The same edit has to go into every other wrapper class that calls il2cpp_runtime_invoke, including the static-method callers that pass IntPtr.Zero as the instance and the operator wrapper that passes a real argument array. Each of those needs its `ref` turned into `out`. There may be further call sites beyond the ones I know about, so the whole project still needs a search for `ref` uses of this call.

The `IntPtr exception = IntPtr.Zero` initialisations become redundant once the argument is `out`, because the compiler guarantees the callee assigns it. They are harmless, though, and I'm leaving them in place to keep the edit minimal and uniform with the other files, which use `default(IntPtr)` the same way. Apart from `ref` becoming `out`, everything else stays as it is. The ordering also stays: the exception is raised before the result is unboxed in OnUpdate, so a failed call still never reaches il2cpp_object_unbox on a null result. Null arguments, the virtual dispatch lookup and the NotNull instance check are likewise untouched.

One edge case is worth checking. If the binding's `out` parameter is marshalled differently from the old `ref`, for example without the callee writing zero on success, RaiseExceptionIfNecessary could see garbage. A P/Invoke `out IntPtr` maps to the same pointer-to-pointer at the native boundary, and the native runtime writes the slot, so I expect identical behaviour. It's still worth confirming in the binding definition.

The first test is simply that the project compiles with no `ref` uses of il2cpp_runtime_invoke left. Beyond that, a runtime check should construct one of these input tasks and call OnUpdate and OnReset. It should assert that OnUpdate returns a valid TaskStatus and that a native exception thrown inside the method still surfaces as a managed Il2CppException rather than being swallowed.